The hide test checks the wrong equipment slot after the local player buys the hide offer. The item it expects, 14001, is read from slot 14, so the check does not test where the item really goes. The test should check the correct slot, so it reliably confirms the purchase equipped the item.

Right now the test waits for the rival player to appear and checks that the rival's propid matches the offer. It then reads `GetEquipID(14)` on the local player's data from `client.DataPool` and expects 14001. It also expects the money to drop by 200. The item id and the price look right. The slot index does not: 14 looks like 41 with the digits swapped, and slot 41 is probably where an item like 14001 is stored. Before I settle on it, I still need to check the equipment slot numbering.

I'll keep the expected id and change only the slot to 41. Changing the expected id to match whatever sits in slot 14 would stop the test from checking the purchase at all. The rest of the test stays as it is: the rival checks, the money assertion and the loop that runs while the rival is alive. After the fix, the test should show that the bought item lands in slot 41 and that the money assertion still holds.